The getter that turns `dmi_AllergenBitMask` into a list of allergen positions is hard to read. It nests fully qualified `System.Linq.Enumerable` static calls several levels deep. I want it rewritten as plain, readable LINQ that returns exactly the same list, so the code is easier to review and maintain.

The getter formats `dmi_AllergenBitMask` as a binary string and reverses the characters. It maps each one to its weighted value, `(c - '0') * (1 << i)`, so set bits become their power of two and clear bits become zero. It then maps each positive value to its index plus one and drops the zeros. Nothing is wrong with the result. The problem is form: every step is a nested `System.Linq.Enumerable.X(...)` call that reads inside-out. The list is also allocated and then overwritten right away.

I'll add `using System.Linq` and use the extension-method chain `binary.Reverse().Select(...).ToList()`, then `.Select(...).Where(...).ToList()`. I'll declare `i_list` with its first real value and keep both lambdas unchanged. That keeps this a pure readability change. The nonzero values are distinct powers of two, so `IndexOf` still resolves each one to its own bit position. A test should check that a mask of binary 1010 yields 2 and 4 before and after, and that a zero mask yields an empty list.